The status effect handlers, starting with StatusEffect_RegrowHead and its sibling revive and shrink effects, are hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2 or flag3 and then tested, sometimes negated twice ("bool flag3 = !a || b; if (!flag3)"). Anyone checking when the head regrows, or how the team average is built, has to untangle these inversions in their head. The handlers should test their conditions directly and read plainly, and gameplay must stay exactly the same: same timing, same health amounts, same effects.

In StatusEffect_RegrowHead, OnRoundEndIn decrements Stacks and returns while Stacks is still above zero or when TargetCharacter is null. It then walks the team's Characters and counts each one that is active and not dead, adding up its CurrentHealthRatio. If at least one counted, it revives the bearer at Health times the average ratio, passing 1.33f and true, and loads the "RegrowHead" FX on "b_Origin" if ApplyRevive returns true. OnStatusEffectAdded and OnCharacterRevived start with guard returns too. All of it runs through single-use bool locals.

The logic is fine. Only the form is the problem, so I'll fold each local into its if. Where the local was negated before use, I'll invert the test myself. "!flag3" where flag3 is "!IsActive || IsDead" becomes "IsActive && !IsDead" by De Morgan. "!(num <= 0f)" becomes "num > 0f", which is the same for any finite count. The ApplyRevive call moves straight into its if, so it still runs exactly once and its result still gates the FX. I'm not going to merge the early returns into one compound condition or restructure the handlers. Keeping one guard per check keeps the order of the checks obvious and the change easy to verify.

Edge cases: Stacks at exactly zero still proceeds, because the return test stays "Stacks > 0". With no living active teammate, nothing is revived and the effect stays in place with Stacks at zero or below, as before. The existing comments stay where they are. The Reincarnate, Reanimate and Shrink effects get the same treatment: the ShowFX null checks in Reincarnate, the "Stacks <= 0" test in its round-end handler, and the nested Type/Target and character checks in Shrink, each inverted with care. The other status effect files probably have the same pattern and need a look.

A test should pin down that RegrowHead revives only when Stacks reaches zero. It should also check that it averages only active, living teammates (ratios 0.8 and 0.4 give 600 on a bearer with 1000 max health), skips the revive when none qualify, and shows the FX only when ApplyRevive reports success.